On 16:9 screens, rect transforms that use AdaptControl_Rect come out at the 16:10 size. The value set for 16:9 never takes effect. 16:9 screens should get their own configured size, so layouts tuned for that ratio display correctly.

The switch on ScreenAdapt.ScreenRatioEnum picks a sizeDelta for thisRectTaf per ratio. The Screen16To10 branch assigns SizeDelta16To10, and so does the Screen16To9 branch. The comment above that branch even says SizeDelta16To9 is not read there. So any value a designer puts into SizeDelta16To9 is ignored, and 16:9 displays, probably the most common case, inherit the 16:10 size. It looks like a copy-paste slip from the branch just above. The fix is to have the Screen16To9 case assign SizeDelta16To9 and to update the comment to match.

There are tradeoffs. Objects whose SizeDelta16To9 was never filled in because it had no effect will now size to whatever that field holds, possibly zero. Those prefabs and scenes probably need a look before or alongside this fix. The other branches, such as Screen3To4, already use their matching fields. A test should set distinct values for SizeDelta16To10 and SizeDelta16To9, force the 16:9 ratio, and check that sizeDelta equals the 16:9 value.